In AnimateTank, the two one-shot guard flags are called `demo` and `demo1`. The names say nothing about what each one guards, so only a comment tells a reader that one makes the start sound play once and the other counts and saves the tank kill once. The same names are reused in other scripts for unrelated jobs. Each flag should get a name that states its purpose, and behaviour must not change.

In AnimateTank, `demo1` is set true in Start. In Update, once `GUI_Controller.start` is true, the flag plays the audio if the saved "level" PlayerPrefs value is above 5, and then it clears itself. `demo` works the same way inside the `MissileNumber>=4` branch. It lets the code increment `DeathCounter.DeadSoldier`, bump and save the "Soldier" PlayerPrefs count and stop the audio exactly once, even though `TankDestroy` and `Fire` keep being set every frame after that. Both names are opaque, and `demo` would be easy to misread as a demo-mode switch. I am renaming them to `startSound` and `countKill`. Those are the names I am giving the equivalent flags in FHeliBlades, Explosion and Heli_Hit, so the same idea reads the same everywhere.

I am keeping the booleans rather than turning them into something else, such as disabling the component or checking `audio.isPlaying`. Any of those would change when things fire, and this change should be a pure rename. Both fields are private, so no other script or serialized inspector value depends on them. I only need to update the field declarations, the Start assignments, the uses in Update and the comments. A test should confirm that the start sound plays once only when level is above 5, and that four or more missiles add exactly one kill to DeadSoldier and to "Soldier".